The VirtualisedCarouselView only swaps its content to match the current item. It gives callers no way to react to what happens in it, and platform renderers have no way to adjust it. Pages need to know when an item is tapped, when the carousel scrolls, and when the shown position changes. Renderers need to be able to leave space before the first item and after the last. The item views they create should also belong to the carousel, so that they inherit its context. Without this, screens built on the carousel cannot respond to the user or lay it out properly.

Today the carousel has bindable properties for ItemsSource, an item template, Position and IsPositionChangeAnimated. Its ShowCurrentItem picks the item at the current position, builds a view, sets the item as the view's BindingContext and assigns it to Content. Nothing is raised to the outside. A platform renderer that draws the items itself has no hook to report taps or scroll offsets, and no request for leading or trailing space.

I'll add two double bindable properties for the pre-item and post-item insets, both defaulting to 0. These are plain requests that the renderer reads; the shared control does not apply them itself. For events I'll reuse the Xamarin.Forms argument types ItemTappedEventArgs, ScrolledEventArgs and SelectedPositionChangedEventArgs. That keeps the handlers familiar to anyone used to ListView or ScrollView, rather than inventing new argument classes. Renderers can't invoke a C# event from outside the class, so I'll expose public Raise methods that do it. RaiseItemTapped ignores a null item, because a tap on empty space or on a recycled cell with no data shouldn't reach handlers. A SetupContent method sets the view's Parent to the carousel, so renderer-made views join the element tree. The position argument it takes goes unused for now.

ShowCurrentItem should also raise PositionChanged once it has set Content. That way the non-renderer path reports position changes too. One edge case is the early return when there is no item at the position. In that case no event fires, and that seems right because nothing is being shown. This does mean PositionChanged may fire again for a position a renderer has already reported. Handlers should probably be idempotent, and I need to check whether the renderers also call RaisePositionChanged. The new `using System` is only needed for EventHandler.

The platform renderers in the other projects need to read the insets, call SetupContent for each item view they make, and call the Raise methods. Tests should pin down a few things. Changing Position raises PositionChanged with the new value. RaiseItemTapped with a null item raises nothing, and with an item it passes that item through. RaiseScrolled passes x and y unchanged. SetupContent makes the carousel the view's Parent.